The UI services code no longer builds against the current versions of the shared LanbeNo types and the Unity container. Several enumeration members it relies on, for property permissions, return-time types, status codes, logon states, availability and download status, have been renamed. The code still refers to the old names, so compilation fails. The code should build again with exactly the same runtime behaviour as before: the same permission checks, the same return-time handling, and the same success or failure result when a button is saved. This matters because nothing can ship until the build works.

The activity-button service sets `_subjectPermissions` from the button's ACL. It uses full access when `CanUpdateProperty("Subject")` holds, read-only when only `CanReadProperty` holds, and otherwise the default. `SubjectAllowsWrite` and `SubjectAllowsRead` compare against these values. `ReturnTimeTypeFrom` turns an `ActivityButtonTimeType` into a `ReturnTimeType`, and the switch near it sets `AddMinutes` and `TimeOfDay` based on the result. The update method reports `StatusCode.OK` when `ErrorCode.OK` comes back, and `InvalidActivityButtonInformation` otherwise. None of this logic is wrong. The trouble is that the names it uses are probably gone from the updated shared enums, so this file no longer compiles.

The new names are these. For `PropertyPermission`, `ReadWrite` becomes `ReadAndWrite`, and `ReadOnly` stays. For `ReturnTimeType`, `Clock` becomes `AbsoluteTime`, `None` becomes `Unspecific`, and `NextWorkDay` becomes `NextWorkingDay`, while `Further` and `UntilFurtherNotice` stay. For `StatusCode`, `OK` becomes `Success`. On the source side, `ActivityButtonTimeType` keeps `Clock`, `None`, `NextWorkDay` and the rest, and `ErrorCode.OK` is unchanged. So only the target side of each mapping moves. I'll keep the mapping one-to-one, and the default branch still falls back to the unspecific value.

I could add obsolete aliases to the enums, or pin the older package. I'd rather not do either. Aliases with duplicate underlying values make switch statements awkward: two labels with the same constant don't compile. Pinning blocks the Unity namespace move as well, since `Microsoft.Practices.Unity` becomes plain `Unity`. A straight rename at every use site is mechanical and keeps the behaviour the same.

The same rename has to reach every consumer. That includes the user service, which still uses `Write`/`Read` for permissions, and the availability names (`InService`, `Limited`/`Busy`/`Free`) and `ImageDownloadStatus.Success`. It also includes the activity editors, which use `LogonState` values, `DivertDestinationType.Dynamicfield`, `PropertyPermission.NoPermission`, and `ReturnTimeType.CurrentTime`/`SpecificTime`. Those editors use different old member names for `ReturnTimeType` than this file does, so I need to check which members the updated enum actually defines. I also need to map each old name to the new one by meaning, not by spelling. For example, in the editor, relative minutes corresponds to `AddMinutes` and an absolute clock time corresponds to `AbsoluteTime`. Any switch that names the old values anywhere else in the project still needs a look.

The tests should pin down that behaviour is unchanged. `ReturnTimeTypeFrom` needs a check for every `ActivityButtonTimeType` value and for an out-of-range value, which should give the unspecific type. The permission pair needs three ACL cases: update allowed gives both read and write true, read only gives read true and write false, and neither gives both false. The time-handling switch should still zero `AddMinutes` for absolute time, and zero both fields for unspecific, next-working-day and until-further-notice. A save that returns `ErrorCode.OK` should produce the success status, and any other error code should produce `InvalidActivityButtonInformation` with the detailed text passed through.